The RSA asymmetric crypter fails when it is given text longer than one RSA key block. Encrypting a long string through AsymmetricCrypter should round-trip the same way short strings do, so callers can encrypt arbitrary-length data without hitting a CryptographicException.

Right now the RSA _Encrypt reads the whole input into a buffer and passes it to provider.Encrypt with PKCS#1 v1.5 padding in one call. That padding uses 11 bytes of every key-sized block, so anything longer than KeySize/8 − 11 bytes is rejected. _Decrypt likewise decrypts the whole buffer in one call. I'm going to split the plaintext into chunks of KeySize/8 − 11 bytes, encrypt each chunk, and concatenate the outputs. Decrypt then splits the ciphertext into chunks of exactly KeySize/8 bytes. I'll keep PKCS#1 v1.5, because changing the padding wouldn't remove the size limit. The loop also has to run once for empty input, so that empty data still produces one block. While I'm in the file-based Encrypt and Decrypt overloads, I'll wrap the streams in using blocks so they are closed even when decryption throws.

The test should round-trip a 500-character string. Encrypting it needs more than one block for any realistic key size, and decrypting the resulting ciphertext must return the same text. The test should still check that decrypting with the encrypt key throws CryptographicException, now on that multi-block ciphertext.